This test class carries its own private helper for driving the phone launcher. It sends each command, waits until the app's background task manager stops reporting busy (for up to 30 seconds), and returns the output the commands produced. The shared phone session already takes several commands at once and returns their output, so the class has two ways of issuing commands that could drift apart on waiting and output capture. I want every test here to drive the app through the shared session alone, with no change to any scenario or assertion.

Right now the test class has a private `Run(params string[] lines)`. It records the length of `session.Output`'s string builder. It then passes each line to `session.Run`, and after each one it spins on `Host.RunUntilIdle(100)` while `TALVAVAN.Utilities.Utility.AsyncMgr.IsManagerBusy` is true, for at most 30 seconds. It returns the slice of output written since the start. Its comment explains why: a runner thread that is busy when the app starts can hide the background task from the host's idle count. Every test here goes through this wrapper: `Import`, `Save`, `List`, and the individual facts for drafts, deletion, backup, encrypted forms and the missing definition.

The problem is duplication. `session.Run` is only called here one line at a time, from inside the wrapper, and the tests use the wrapper's return value as captured output. The session offers the same surface as the wrapper: several commands in, their text out. Keeping a second, class-local version means two places decide when a command counts as finished and how output is sliced. If the session's waiting logic improves, this class quietly keeps its own polling loop.

The fix is to delete the wrapper and call `session.Run` directly at every call site. The signatures line up, so each call keeps its arguments exactly, including the conditional arrays in `Save` and in the edited-draft test. The expression-bodied `List` now returns `session.Run(...)` directly. I prefer this over keeping a thin forwarding `Run` that just calls the session: that would preserve the indirection without adding anything, and it would invite the async-manager loop to creep back in. I also leave the busy-wait out of the shared session's callers entirely rather than copying it into `Import`.

The real risk is the waiting behaviour. The wrapper's whole reason to exist was that `RunUntilIdle` alone could return while `AsyncMgr` still had work in flight. I need to confirm that `PhoneSession.Run` already waits on the background task manager, or otherwise covers the case where a runner thread is busy when the app starts. If it does not, the flows most exposed are the ones that hand work to a background task: the `pick` of the form file in `Import`, the backup button, and the delete confirmation that produces the "Deleted." toast. Without that wait, those assertions could race. Output slicing is the other point to check. Tests like `Assert.EndsWith("screen: FormInstListActivity", saved.Trim())` depend on the returned text covering all lines of a multi-line call and nothing earlier, which is what the wrapper guaranteed.

Nothing else in the file needs to change. `Row`, `Input`, `Saved()` and `Backups()` never went through the wrapper. The assertions stay as written, including the direct `Host.Top` type checks and the file-system checks on the signature attachment and the backup directory.

For verification, the existing facts are the test. Draft reopen, signature deletion, backup of two forms, the encrypted and plain completed form cases, editing a draft into complete or draft, the missing-definition toast, the double backup, and the failed backup write should all pass unchanged. They should pass reliably when run repeatedly, since any gap in the session's async waiting would show up as intermittent missing toasts or screens rather than a clean failure.